When the web client's config file has no trustedHosts section, adding a trusted host looks like it works, but nothing ends up in the file. The host should be written, with its section created, and the file's other settings should stay as they were.

Right now the code opens the config with OpenMappedExeConfiguration and asks for the "trustedHosts" section. If the section isn't declared, GetSection returns null and the code falls back to a fresh TrustedHostsSection. That object belongs to no Configuration, so any host I add to it is probably dropped when the config is saved later. The file keeps no trace of the host. The fallback only hides the null.

The fix is to keep the null check but register the new section with config.Sections.Add("trustedHosts", ...). That way a save should write both the section declaration and its content. I want this instead of failing or making users edit the file by hand. The FQDN match with SingleOrDefault still works on the new, empty section. The test fixture needs a web.config that holds only appSettings, with no configSections or trustedHosts, so the missing-section path actually runs. The test should check that the host is saved and that the "Other" key still reads "kept".